The recipe grid's column indexes live in an enum named CN, and a grams format string is referred to as Lx.Gs. These cryptic names make the grid editing and ingredient listing code hard to read. I want descriptive names for both, with no change in behaviour.

In PictureBoxBindedControl_CellBeginEdit, the form compares e.ColumnIndex against (int)CN.Amount and (int)CN.Calculation. That decides whether to capture the current cell text into current_cell_input_char. It also decides whether to look at the ingredient's Calc value, for rows from 0 up to, but not including, Rows.Count - 2. CN is an internal enum with Calculation = 1 and Amount = 2. The comment on it already describes it as the column indexes of the recipe grid, so the short name adds nothing. I will rename the enum to RecipeGridColumn and keep both members and their values, so every cast and comparison here gives the same int as before.

This is a pure rename, so any usage I miss stops the build, and nothing changes quietly at runtime. I will search the project for the remaining CN. references and update them all. Alongside this, the ingredient listing code uses Lx.Gs for the grams format. I will replace it with ListIngredientsTexts.GramsFormat, where that constant lives or is defined, and the other Lx members still need a look. A test only needs to check that the enum values stay 1 and 2 and that the formatted grid output is unchanged.